Widening the Setting column by dragging its header edge does not behave like widening the other columns. When I drag the third column wider, the new width reaches every setting grid, and "return column width" brings it back to the saved width. For the Setting column, the menu logic only compares the first eight columns, so a change there is not noticed, and restoring it is unreliable. The Setting column should behave like the others: a drag spreads to all grids, and the return command is offered and restores the saved width. A UI test should cover this.

setColWidthMenuEnabled decides whether the "return column width" menu item is enabled. It does this only when more than eight saved widths exist in _config.SpreadColumnWidths, and then it compares _colWidth against them for indices 0 through 7. The Setting column sits at index 8, which is also the column that Ui.Pick and Ui.Edit write into. Because index 8 is outside the loop, widening only that column leaves the menu item disabled, and the user has no way to get the width back. The guard already requires a length greater than 8, so raising the loop bound to i <= 8 stays in range. I'll also update the comment so it says columns 0 to 8 are compared.

The current test hard-codes the drag for column 2. It computes the header edge as the sum of columns 0, 1 and 2. To drag column 8 I need the edge as the running sum of widths up to and including that column. I'll turn the drag into a small lambda that takes a column index and sums the widths with Enumerable.Range, which needs System.Linq. Then I loop over columns 2 and 8. The simulated mouse down, move and up through the protected Control handlers stay the same. I read each width just before its drag, because the restore for column 2 should already have put the widths back before column 8 is tried.

For each column the test should check two things. After the drag, allSettingSpread reports the old width plus 40, which shows the change reached a grid the user did not touch. After Ui.Menu on returnColWidthToolStripMenuItem, setting04Spread is back to the old width, which shows the menu was enabled and the restore reached every grid. If the menu item were disabled for column 8, the second assertion would catch it. The default widths must also leave the column 8 edge inside the control's visible area at y=5 in the header. That probably holds, but I should confirm it when the test runs.